The completion combo test does not type the way a user does. It sets the combo's Text directly and calls the Backspace key handler through reflection. The test should drive typing and Backspace the way the keyboard does under Mono, so it checks the real completion behaviour.

Today the test assigns combo.Text = "Cr" and expects "Crown" with "own" selected. To test Backspace, it invokes Control.OnKeyDown with Keys.Back through reflection, then sets Text to "C". That is not keystroke order. A real key goes down on the combo, is pressed in the inner edit box, and replaces the selected text there. The main window's doctor box needs the same simulation, so a shared typing helper on the ProgramTest base class fits better than repeating reflection calls in each test. That means this class now inherits ProgramTest.

The Backspace case needs care. The first Backspace removes the selected completed tail, "own". The second removes the "r". Neither press may complete the text again. So typing "Cr" followed by two Backspaces must leave exactly "C", and the test should pin that down. It should also keep checking that "Cr" alone completes to "Crown" with "own" selected.